The batch EXPORT2D command has a setting that keeps only the joined file, with no per-sheet files. For a drawing with a single sheet it writes nothing at all, so that drawing is silently missing from the output folder. A one-sheet drawing should yield the same file a multi-sheet drawing does: one file named after the drawing and export type, in the setting's folder. Then a batch over mixed drawings produces one file per drawing. The batch tests should also cover PRINT and IMPORT3D on a missing input file, which must report the failure and leave no output behind.

In IPROBatchMgr, after a drawing's sheets are exported for a 2D setting, the code lists the files in cES.TEMPFolder. If cFileInfo.Length > 1, it computes strFolderPath and calls joinSheetFiles to build the joined file, named from strFileName and placed in that folder. The staging folder is then removed whether or not a join ran. When only the joined file is wanted, the per-sheet files probably never reach the output folder, so they live only in staging. A drawing with one sheet therefore stages a single file, skips the join branch, and loses that file when the staging folder is deleted. The user gets no output for it.

The fix is an extra branch for a single staged file when cES.ExportOnlyJoinedFile is set. That one sheet already is the joined result, so I copy it to strFolderPath & "\" & strFileName & "(" & cES.TypeName & ")." & cES.FileExtension, overwriting any earlier file. I could instead lower the threshold and pass one file through joinSheetFiles. That would run the join machinery just to reproduce a lone sheet, so a plain File.Copy is simpler and keeps the sheet's content unchanged.

strFolderPath is currently assigned only inside the join branch, but the new branch needs it too. I move that assignment, with its comment, above the If, so both paths agree on where the file goes: beside the drawing when ExportInTheSameFolder is set, otherwise cES.FolderName. When no file is staged, neither branch runs, as before. When only-joined is off and there is one sheet, the new branch doesn't apply, and the per-sheet output is handled as it is today. The condition uses And rather than AndAlso, which is harmless here since both sides are cheap.

For the tests, the Setting2D helper in Part013Tests builds the 24 lines that ParseExport2DCMDFile reads. One position is hard-coded "False", and I believe it is the only-joined flag, though I should confirm against the parser's read order. I'll give the helper an optional bOnlyJoined parameter defaulting to False, so existing callers stay unchanged.

The new export test runs one R2000 DXF setting with join on and only-joined on. It uses two drawings, One.icd with a single sheet holding a scaled view and Three.icd with three empty sheets. The output folder must hold exactly One(R2000).DXF and Three(R2000).DXF. Reading them back with WW.Cad.IO.DxfReader, One's file must have entities. Three's must contain exactly three DxfInsert entities, one per sheet, which confirms the three-sheet join still works alongside the new path.

I also want two failure cases pinned. PRINT on a nonexistent Missing.icd should report "Impossible to open " followed by the path. It must not report "File Opened" and must leave the test directory empty. IMPORT3D of a nonexistent missing.stp into an output folder should report "Unable to create :" followed by the output path and "\missing.ics". It must leave no files in that folder. I'm not changing those commands, so these tests record their current behaviour. If either fails, I need to look at that command's code rather than loosen the assertion.